Each test class in the WinForms test suite has its own helper for getting through message boxes that a form pops up during a test. The donation tests click a button by its caption, the services tests press "Yes" or "OK", the optical tests just close the box, and the hospital tests set a dialog result. They behave differently, and the caption matching depends on how the box happens to be drawn. I want one shared way to answer message boxes with a chosen result. It should work the same in every test class and not depend on button captions.

In the donation tests, Answering(answer, action) starts a 200 ms timer. On each tick it walks every open form's top-level controls and calls PerformClick on the first Button of a modal form whose caption, with the ampersand stripped, equals the answer or "OK". This only works if the message box's buttons sit directly in F.Controls and carry English captions. It also falls back to OK silently, so a test that wants "Yes" could press something else if the captions differ. The services tests have a near copy, AnsweringYes. The optical tests close any MessageBoxForm, which leaves the result up to whatever closing means. Four helpers that each answer a different way are the real problem.

The hospital tests already take the right approach: find forms whose type name is MessageBoxForm, which is Mono's message box and shows up in Application.OpenForms, and set their DialogResult. That ends the modal loop with exactly the requested result and ignores captions and layout. I'll move that into the shared TestDb module as Answering(result) returning an IDisposable timer, plus an Answering(result, action) overload that wraps the action in Using. Unlike the hospital version, which picks only the first box per tick, it sets every open MessageBoxForm, so stacked boxes don't wait an extra tick. The interval drops to 50 ms.

Here the save and cancel calls change to Answering(DialogResult.Yes, …). Services uses Yes, optical uses OK, and the hospital tests use the shared function in place of their private one. The hospital ones probably still need a look, since their private version returned a Timer and callers may dispose it or hold it by that type. The tests should still show the confirmed save writing NAME to SYDARA_DB and the confirmed cancel setting the donation's STATUS to CANCEL.